The pad-boosting state instance has two small readability problems. The field that stores where the vehicle sits when a boost starts is misspelled ("initialial"), and its declaration is not aligned with the neighbouring fields. In two places, the remaining-duration calculation wraps an expression that is already a float in a second, redundant float cast. Neither problem changes behaviour, but both make the launch and keyframe code harder to read and search. Clean this up so the field name reads correctly and the duration expressions carry no extra cast. Boost behaviour must stay exactly the same.

Today GDStatePadBoostingInstance keeps the launch origin in m_initialialPosition. It is set from the rigidbody's transform position when the boost launches, cleared to Vector3.zero in the reset path, and used in the keyframe computation as the base of the arc: position equals origin plus velocity times time plus half gravity times time squared. The misspelling is plain noise. Anyone grepping for "initialPosition" misses it, and its declaration is padded differently from the other fields, so the column alignment breaks. I rename it to m_initialPosition and re-pad the declaration to match the neighbouring fields. The field is private, so the rename should stay within this class. A quick search is still worth doing to confirm nothing else spells it the old way, for example reflection or serialization by name, though that seems unlikely for a private runtime field.

The remaining-duration expression appears twice, once in the tween calculation and once in the end-of-state check. Both compute duration minus ((float)Engine.GameTime.Time minus m_startTime). The inner subtraction is already float, since the time is cast and m_startTime is a float field, so the outer (float) does nothing. I drop only that outer cast and keep the inner one, because GameTime.Time is probably a double and the inner cast sets the precision of the subtraction. Removing the inner cast instead would move the arithmetic to double and could shift results slightly. I don't want that in a cleanup.

Nothing else needs to change: the launch, reset and keyframe logic keep their structure and values. A test, if one is wanted, should pin down that the computed keyframe position and the tween value for a given start time and game time are the same as before, and that the state still ends once the remaining duration reaches zero or below.